Entering a ring number in the records form finds nothing unless the capitalisation matches exactly how the ring number was stored. If you type "ab123" and the ring is stored as "AB123", the form acts as though the ring does not exist and keeps showing the old records. The lookup should ignore upper and lower case, and the form should then show the ring number as it is stored.

Today the Ringnummer setter calls Lade("Ringnummer = @p0", value). The comparison is exact, so with a case-sensitive database, or one set up that way, a different spelling returns no rows. The setter then hits the existing branch: it calls RefreshForm(False) and returns, leaving _Ringnummer and the displayed records unchanged. I will wrap both sides in UPPER, giving UPPER(Ringnummer) = UPPER(@p0). That works across SQL dialects. Changing the collation instead would be per-database, and uppercasing only the parameter in code would still miss stored values that are lowercase or mixed case. RefreshForm has to use the same filter, or a reload would lose the rows again.

When rows are found, I take the stored spelling from Zeilen.First()("Ringnummer") and store that, not the typed text. That way the display and RingnummerChanged listeners see the canonical value, and later reloads stay consistent. The empty string still loads all records, and an unknown ring still leaves the previous records in place. Tests should cover a lowercase entry matching an uppercase ring, the displayed value becoming the stored spelling, and RefreshForm returning the same rows afterwards.